An animated GIF shown through AnimatedImage leaks memory. Each displayed frame makes a new Sprite, and the old ones are never released, so a long-running animation keeps piling up sprite objects. Memory use should stay flat for as long as a GIF plays.

Right now the Animate coroutine builds a fresh sprite with Sprite.Create for every frame it renders. It uses a centre pivot and 100 pixels per unit and assigns the sprite straight to the Image component. Nothing holds on to that sprite afterwards. Unity doesn't garbage-collect such objects while the scene lives, so every frame that cycles adds another orphan. I could build all the sprites once per GIF and cycle through them. That changes more of the flow, though, and the comment already describes one sprite per frame.

The smaller fix is a private sprite field on the component. Before creating the next sprite, I destroy the previous one if it isn't null. The very first frame has no predecessor, and the null check covers that. The frame textures belong to the Gif, so I must not destroy those, only the sprite wrapper. The last sprite probably also needs releasing when the component is destroyed; that still needs a look. A test should confirm that the sprite count stays bounded while the animation runs.